After I tick some parts in the part grid one at a time, my next click on the "select all" box is often ignored. The box should select every part the first time I click it, however the rows were ticked before.

When only some rows of grdPart are ticked, two places set b_lclChkRemSelectAll to True and then set chkSelectAllPart to Unchecked. The flag makes the box's handler skip clearing the ticked rows. The handler probably consumes the flag and resets it. But if the box is already Unchecked, the assignment changes nothing, so no event fires and the flag stays True. The user's next real click on the box then hits the stale flag and is swallowed instead of selecting everything.

The simplest fix is to raise the flag only when the box is not already Unchecked. That covers both Checked and Indeterminate, the only states in which the assignment raises an event. Resetting the flag right after the assignment would also work, but it would undo what the handler already does. I'd rather keep the handler as the one place that clears it. Both sites need the same guard. Other places that set the flag still need a look for the same pattern.

A test should start with the box unchecked, tick one row, then a second, then click select-all, and expect every row ticked.